The automatic mail notice's interval list offers 30, 60 and 120 minutes, but picking the last option actually schedules notices every 90 minutes. The confirmation message also reports 90. Users who chose two hours get mails more often than they asked for and are told the wrong figure. Both the timer and the message should match the option that was picked.

Today `_notifyInterval` holds the selected index of the interval list. Both uses turn it into minutes with `(_notifyInterval + 1) * 30`. That gives 30 and 60 for the first two indices, but 90 for index 2, while the list says 120. The old comment even admits that index 2 yields 90 minutes. The timer in the start routine takes that figure times 60,000 ms. The confirmation text passed to `ShowMessageBox` takes the raw minutes. So both are wrong in the same way.

The series 30, 60, 120 doubles rather than grows linearly. I could write a shift or a power of two, but that hides the intent and breaks again as soon as someone adds a value that doesn't fit the pattern. A small static table of minutes, indexed by the selection, states plainly what the list offers and keeps the two call sites in agreement. The table has to stay the same length and order as the list items.

An index outside 0–2, such as -1 with nothing selected, would now throw instead of computing a number. It is probably worth checking how `_notifyInterval` is set.

A test should select index 2, confirm, and check that the message says mails are sent every 120 minutes.